The dictionary that holds per-guest inventory errors is named for Hyper-V. It also holds Proxmox guest errors, and a comment has to explain that. Give it a name that covers both kinds of guest so readers stop misreading it as Hyper-V-only.

Today `_hyperVInventoryErrors` is keyed by terminal session key. It collects Hyper-V failures and "VM was not returned" warnings. The Proxmox refresh path also writes "Proxmox inventory: …" messages into it and clears them on success. `GetGuestInventoryStatus` reads it for both `ProxmoxVEGuest` and Hyper-V guests. The name no longer matches its use, and the comment "Proxmox guest errors are also kept in…" exists only to paper over that.

Splitting it into two dictionaries would mean every reader branches on host type and the tooltip code merges them, which adds no value. A rename to `_guestInventoryErrors` fixes the mismatch with behaviour unchanged. Every reference has to move with it, across the partial class files of MainWindow: the field declaration, the status and tooltip code, the cluster "no nodes" path, both Proxmox paths, the Hyper-V poll, and the comment text. This is a pure rename, so the existing status strings and tooltip output should stay identical, and a compile plus the current tests should be enough to confirm it.